When several version folders of a package are installed, the setup picks the `.rhp` from the wrong one. Folder names are compared as text, so "9.0.0" wins over "10.0.0". The highest numeric version should be loaded, so an upgraded package is actually used.

Both places that look for an `.rhp` under a package root list the subfolders and sort them as strings. One is the setup's resolver; the other is `ResolveCefHostRhp`. They then reverse the list and try each folder in turn, falling back to the legacy root. The existing comments admit the problem: ordinal order puts "10.0.0" before "9.0.0", so after the reverse the older folder is tried first. I want one shared helper on `SuiteInstaller`. It parses the folder name as a `Version` and treats anything non-numeric as 0.0, so stray folders sink to the end instead of throwing. Both sorts then compare in descending order with it. The legacy-root fallback stays unchanged.

I also want the no-provider wizard test to pin down the full path. Today it stops as soon as "wizard: mostro finestra" appears. It should wait for "cefhost: .rhp non risolto dopo install." instead, so the resolver runs to the end and the placeholder keeps its failure text. It should still check that the window was shown and that the marker-absent line was logged.